The keyword tests leave gaps. One gap is what "IsOptionNotInList" does when no dialog is open and it has nothing to inspect: it should suspend, not return or throw. The other is whether "VerifyDisabled" works on a disabled menu item inside a File menu drop-down that is open. Both cases need tests that pin them down.

The list test currently asserts that IsOptionNotInList returns a single value for "Delta" while the dialog is up, but it never checks what happens once the dialogs are gone. The likely behaviour for a missing target is to suspend, so I'll close the dialogs with host.CloseDialogs and then use host.AssertSuspends. That is better than expecting a TestException or a null return. Whether those host helpers already exist or have to be written in the test host needs a look.

For the enable/visible test, the existing assertions only cover control "00". I want a ToolStripMenuItem named "01" with Enabled set to false, added to host.Form.FileMenu.DropDownItems, and the drop-down opened with ShowDropDown so the item can be found. That probably means exposing FileMenu on the form. I'll capture the VerifyDisabled result, hide the drop-down and remove the item before asserting the result is null. That way a failed assertion does not leave UI state behind that breaks other tests. The test should show that a disabled menu item is reported as disabled without throwing.